The login-authority switch still names organisation types by the vague enum members Company, CompanyDealer and Organization, which hide what each login really is. It should name them by their meaning, while the organisation codes each login type gets and its dealer handling stay exactly as they are.

Today the switch on userType maps Company to a GetPersonRelatingOrg lookup with "B00". It maps CompanyDealer to "B10", and in that case it fills the dealer auth values only when a relation is found, so both stay 0 otherwise. It maps Organization to "A20", which the comment describes as a login by staff of a reward institution (奖励机构员工登录). Supplier logins get no lookup. The names Company and Organization do not say any of this, so I am moving the cases to BusinessOrganization.TDS, Dealer and EncouragementOrg. Only the case labels change. Every code, the null check and the supplier fall-through stay as they are.

Many other screens compare RunTimeInformation.BusinessOrganization against these same members and must move too. They read inconsistently right now, and one screen tests CompanyDealer twice, so I still need to check each call site against the real enum. A test should pin each login type to its code, keep the dealer values at 0 when no relation exists, and keep loginAuth null for suppliers.